When the company data are saved, the existing row in EMPRESA is deleted first and the new one is inserted as a separate step. If the insert fails (a value that does not fit, a connection drop, a constraint), the table is left empty and the company's configuration is lost, including the cash-control values this window does not edit. Saving must be all-or-nothing: either the new data replace the old, or the old data stay. Also, saving without a logo file name should not try to write the logo image.

Right now the save routine reads FONDO_FIJO, TOLERANCIA_DESC and RETIRO_AUTORIZA into controlCaja so it can carry them over. It then runs "delete from EMPRESA" through cnnfb.ExeSqlAvisando, and afterwards runs the INSERT through a second ExeSqlAvisando call. The two calls are independent statements, so a failing INSERT leaves EMPRESA with no row at all. Everything that depends on it, starting with cnnfb.LeerParametros, then reads an empty configuration, and the carried-over cash-control values are gone as well.

I could keep two calls and wrap them in an explicit transaction, but I don't know whether the connection wrapper exposes transaction control, and converting the delete-then-insert into an UPDATE would break the case where the table is currently empty. The simplest option that the code already supports is to send both statements to the server as a single Firebird EXECUTE BLOCK. The delete and the insert then run as one statement through one ExeSqlAvisando call, and a failure in the insert also undoes the delete. The string is built by opening the block before the delete, appending the INSERT to the same variable, and closing the block with END after the VALUES list. The statements inside already end with semicolons, which the block needs. The values are literals escaped with EscSql or numeric conversions, so nothing inside the block needs parameters. controlCaja is formatted with the invariant culture, so decimal commas cannot break the syntax.

Separately, the logo is written whenever imglogo.Source is a BitmapSource, even if nomLogo is empty. That probably tries to write a file with no name. I'll require a non-empty nomLogo as well. A test should make the INSERT fail, for example with a value longer than its column, and check that the previous EMPRESA row, with its cash-control values, is still there. A second test should save with an image set but no logo name and check that no file write is attempted.